Deserializing an InteractiveModelComponentData through MemoryPack does nothing today. Both formatters' Deserialize overrides and the wrapper's static Deserialize have empty bodies, so no bytes are consumed and no instance comes back. Any data that contains this component leaves the reader out of position. Reading it back should give null for a serialized null, and otherwise a populated component instance, with the reader left in the right place.

Right now the formatter for Beyond.Gameplay.View.InteractiveModelComponentData has an empty Deserialize. The formatter for the wrapper type is empty as well, and so is the static Deserialize on Beyond_Gameplay_View_InteractiveModelComponentDataForMemoryPack. Nothing reads the null marker or the object header. The caller's ref value comes back untouched, and everything after it in the stream is read at the wrong offset. Sibling wrappers like LookAtComponentData and EnemyAnimationComponentData have the same gap, so I follow one shape for all of them. That keeps the generated formatters consistent.

In the data formatter, I check PeekIsNull. If it is null, I advance one byte and set value to null. Otherwise I build a wrapper and call InitInstance on the caller's instance, or on a new one when value is null. Then I run the static Deserialize and set value to GetValue(). Reusing the caller's instance keeps MemoryPack's overwrite behaviour. The wrapper formatter just forwards to the static method, so the logic lives in one place. The static method reads the object header. If the header read fails, it nulls the value. If the value is null, it creates a wrapper around a new component. I don't add per-member reads here the way ModelData has them; I still need to check whether this wrapper exposes serialized members. The count should be checked before reading each member so older data still loads. Tests should round-trip a null and a non-null component, and confirm the reader's position after a value that follows it in the stream.